An on-screen modifier key created without a key code has no defined behaviour when tapped. Tapping it should send no key event to the focused control and should leave it unpressed, so a key that is only partly set up cannot inject a bogus keystroke or stick down.

The tests already exercise tapping a configured modifier, for example the Ctrl key letting clicks select two list items. A ModifierKey built with only Bounds is the edge case that nothing covers yet. If tapping it latches Pressed or sends a KeyDown with an empty code to whatever holds focus, the focused control sees a stray event. I still need to read how ModifierKey handles an unset key code. If it sends or latches regardless, that needs a guard there; the test alone would not fix it.

The test focuses a TextBox by tapping it, records every KeyDown KeyCode, taps the bare key, and pumps messages. It then asserts that Pressed is false and that nothing was recorded. In a finally block it calls Up() and pumps again, so a failed assertion cannot leave a key stuck down and leak into later tests that share the input state.